The clause parser's option handling still refers to the equals-sign token by its old identifier, while the token enumeration is moving to a single, clearer name for that token. Every place that requires "=" after an option keyword needs to follow that name. This includes query hints, LABEL, queue activation settings, index reorganize and resumable options, and the drop, rebuild and event-session options. Otherwise the partial parser classes stop building or drift apart. Parsing behaviour must not change: the same inputs succeed or fail, and the same node values are set.

Throughout the TSqlClauseParser partials, option parsing follows one pattern. The parser advances past the option keyword and usually records the option kind on the node, for example with SetHintType, SetOptionType, SetActivationItemType or SetResumableOption. It then calls TryConsumeToken(TokenId.Equal) and returns false if no "=" follows. After that it parses the value with ParseOrExpression, ParseOnOffOption, ParseIdentifierToken, ParseColumnReference, ParseStringOperand or ParseVariableOrIdentifier, and stores the value in a node property. The only thing tying all of these call sites to the tokenizer is the enum member used for the "=" token.

That member is being renamed to TokenId.Equality. So the need here is mechanical: each TryConsumeToken(TokenId.Equal) in the parser has to become TryConsumeToken(TokenId.Equality). In this file that covers MAXGRANTPERCENT and MINGRANTPERCENT, the LABEL query option, the parenthesized "= expression" helper, the queue activation STATUS, PROCEDURE_NAME and MAX_QUEUE_READERS items, and the single-child "= name" helper. It also covers COMPRESS_ALL_ROW_GROUPS and LOB_COMPACTION for reorganize, and MAXDOP and MAX_DURATION for resumable options. The other partial files need the same treatment: drop clustered constraint and index options, single-partition rebuild options, encryption password, event-session options such as MAX_MEMORY, EVENT_RETENTION_MODE and STARTUP_STATE, and the variable-assignment path.

I could keep the old name as an alias on the enum so that untouched call sites keep compiling. That would leave two spellings for one token, and the parser would quietly mix them over time. It is cleaner to move every reference and let the compiler point out any I miss. For the same reason I will not add a wrapper such as a ConsumeEquals helper in this pass. That would be a refactor on top of a rename, and the call sites differ in what they do before and after the check.

The ordering must stay exactly as it is. Several comments note that the option type is recorded before "=" is checked, so a node returned with false may already carry its type. Changing only the token identifier keeps that property. The distinction between options that take a full expression, such as MAXGRANTPERCENT, the drop-constraint MAXDOP or MAX_DURATION, and options that read a single token through ParseIdentifierToken, such as the resumable and index MAXDOP, is also unaffected. I should confirm that the lexer still produces this same token for a lone "=". I also need to check that no comparison-operator handling in the expression parser relied on the old name in a way that now maps to something else. It probably maps one to one, but I will verify it rather than assume.

Beyond these parser files, any lookahead code, the tokenizer's keyword and operator table, and tests that mention the old identifier have to move as well. A search for the old member across the project should come back empty once I am done.

Tests should pin down behaviour rather than the rename itself. Each affected option written with "=" should parse and put its value in the same property as before, for instance Offset for MAXGRANTPERCENT, Limit for MINGRANTPERCENT and SecondOperand for queue STATUS. The same option written without "=" should make the parser return false, and where the type was set first, the returned node should still report that option type.